In the request-parameter helper, the name `form` is reused for things that are not form data: the raw JSON body string and the GET query collection. The reader is called `sr`. Names should say what each variable holds, so the parsing code is easier to read and maintain.

Right now the JSON branch reads the request body through a StreamReader named `sr` into a string called `form`, then deserializes that into a `Dictionary<string, string>`. The GET branch keeps `_httpContext.Request.Query` in an `IQueryCollection` that is also called `form`. Neither holds form data, so a reader has to stop and work out which `form` is meant. I want to rename these to `reader`, `body` and `query`. Behaviour stays exactly the same: the same deserialization, the same `ToDictionary` over the query keys, the same surrounding rewind and catch.

I am only renaming and not restructuring, for example by pulling the branches into separate methods, because the aim is clarity at low risk. The existing comments already describe the edge cases: nested JSON throws and leaves the dictionary empty, and a JSON null gives null. This matches a similar cleanup elsewhere, such as `resultApp` becoming `appToken` in the token DAO. No test should change. The existing parameter-parsing tests, if any, should pass as they are.